The COM event provider classes only clean up their connection-point subscriptions when someone calls Dispose. If a provider is simply dropped, its event sinks stay advised on the COM object indefinitely. That leaks sinks and keeps callbacks alive. Abandoned providers should release their subscriptions when garbage-collected, as Dispose does.

Each event provider, including this _IrxBackstageRegularButtonEvents one, has a private method named Finalize that unadvises its sinks, and Dispose calls it and then GC.SuppressFinalize(this). In C#, a plain void Finalize() is not a finalizer, so the runtime never calls it. The SuppressFinalize(this) call therefore has nothing to suppress. A C# destructor can't simply be added either, because it would clash with the existing Finalize name, and renaming it would touch every provider's body. Instead I give each provider a small guard object, built in the constructor with a delegate to Finalize, whose real finalizer calls that delegate. Dispose then suppresses the guard's finalizer as well, so cleanup doesn't run a second time. The guard type has to exist somewhere in the project, and every sibling provider needs the same treatment.

Because the delegate references the provider, the guard and the provider become unreachable together, which is fine for finalization. Finalize will now run on the finalizer thread, possibly after the COM container's wrapper is gone. Whether its locking and Unadvise calls tolerate that still needs a look. A test should drop an undisposed provider, force collection and wait for pending finalizers, then check that the sinks were unadvised. It should also check that a disposed provider doesn't clean up twice.